Chart data-label horizontal alignment reads and writes paragraph alignment through raw internal fields, while other chart code reaches the same value in several different ways. Paragraph alignment should go through one consistent paragraph-level accessor, so every caller sees and sets the same value.

The data-label horizontal alignment getter reads the first paragraph of the series' DataLabels text document through textDocument[0].p_a._e. That pair of names is unclear and ties this code to a field layout. The setter clears BodyProperties.HorizontalCenter so the explicit alignment takes effect, and writes the same field on the series document. It then loops over every individual data label and writes its first paragraph too. Elsewhere, other chart code reaches the same setting through Properties.Alignment, ParagraphPropertiesInternal._alignment or a plain Alignment setter. I am moving all of these onto a single TextAlign property on the paragraph. I keep the surrounding logic, ChartHelper.ToHorizontalAlignment and ToTextAlign, and the first-paragraph-only read.

The main edge case is a paragraph whose properties object is missing. The PDF export path null-checks p_a before reading _e, but this getter dereferences the field directly. I still need to check whether TextAlign creates the properties lazily and what it returns when they are absent. A test should set each alignment on the series labels, read it back, and confirm that every individual label's first paragraph carries it.